Several test classes each define their own private helper for "await the request, check the status, parse the JSON body". They are called `Ok` in one class and `Json` in others, and they behave slightly differently. One checks for exactly 200, one accepts any success code, and one takes an expected status, reports the response body on failure and tolerates plain-text bodies. Tests should read the same way everywhere, with one consistent status check that explains failures, and without the same few lines copied into every class.

Right now the account-log tests define a static `Ok(HttpResponseMessage)` that asserts `HttpStatusCode.OK` and then calls `ReadFromJsonAsync<JsonElement>()`. Every call site has to await the request first and then await `Ok`. That produces the nested `(await Ok(await admin.GetAsync(...)))` shape around `EnumerateArray()` and `GetProperty("logo")`. The other test classes do the same job under different rules. `BitaGestionTests` has a `Json(HttpResponseMessage)` identical to `Ok`. `ClienteTests` has a `Json(Task<HttpResponseMessage>)` that only checks `IsSuccessStatusCode` and puts the body in the assertion message. `CertificadoTests` has the richest version: it takes an expected status with OK as the default, asserts against the body text, and returns either the parsed document or the raw text serialized as a JSON string when the body doesn't start with `[` or `{`.

The problem is drift. A failing `Ok` in this class reports only "expected OK, got BadRequest" and drops the server's explanation. The certificate version would show that explanation. A new test class would probably copy whichever variant sits closest. I want one helper that every class calls the same way.

I'll make it an extension on `Task<HttpResponseMessage>` rather than on `HttpResponseMessage`. That way a call reads `await admin.GetAsync(U("getAccount")).Json()` with a single await, and the chained `EnumerateArray()` / `GetProperty` calls only need one set of parentheses. It takes an optional expected status, because the certificate tests need `.Json(HttpStatusCode.BadRequest)` and then `.GetString()` on error messages. So the shared version has to keep the certificate helper's handling of text bodies and its body-in-message assertion. That makes it a superset of what `Ok` did here, and the call sites in this class don't need to change their meaning. I'll put it in a shared place in the test project so every class picks it up; where exactly still needs a look.

The edge case I care most about is `ClienteTests`. Its helper accepted any 2xx, while the shared one defaults to exactly OK. If any of its endpoints answer 201 or 204, those tests would start failing. I need to check what the insert endpoints return before assuming the stricter default is fine. Parsing is the other risk. `ReadFromJsonAsync` would have thrown on a non-JSON body, while the text fallback turns such a body into a string element. A test that expected an object would then fail later, at `GetProperty`, instead of at parse time. The body is in the message either way, so that is acceptable.

In this file I only remove `Ok` and rewrite the six call sites in `getAccount`, `getUltimaSesionBitacora`, `getBitacoras`, the `AccountBitacora/getAccount` lookup, `updateEmailNotifi` and `updateLogo`. `Texto` stays as it is. It is used to read non-JSON confirmation strings from `createAccount`, and it deliberately asserts no status. The plain `Assert.Equal(HttpStatusCode.OK, ...)` checks on `activateAccount`, `desactivarAccount` and the login call also stay, since those don't read a body. The other classes get the same treatment: their local helpers go away, and their calls become chained `.Json()` invocations.

There is no new behaviour to test in the API. The existing suites are the test of this refactor. Every assertion in this class should pass unchanged. If the response status is ever not OK, the failure message should now carry that body. I'll run the whole test project, with particular attention to the client tests because of the status-code difference. I'll also force one status mismatch by hand to confirm the message shows the server's text.